ExtendedLink's accessors have opaque one-letter names: h() for the element name, c() for the role URI, f() for arcs, g() for locators and i() for snippets. Callers across the validator are hard to read and easy to misuse. Readable accessor names are wanted so the link-type checks say what they compare.

This DAO loop collects the keys of concept definitions whose first parent ExtendedLink has an element name containing "definition". Definitions with no parents are skipped because of the size() > 0 guard. The check calls h(), which says nothing about returning the element name. Across the other validators, h(), c(), f(), g() and i() are being replaced by GetElementName(), GetRoleUri(), GetArcDetails(), getLocNames() and GetSnippetDetails(). This call site has to follow or it stops compiling once h() is renamed.

I am keeping the behaviour exactly as it is. It still looks only at get(0), still does a substring contains on "definition", and still relies on the parents-size guard. Changing it to scan every parent would be a separate decision. Any other callers of the old names still need a look. A test should confirm that the same definitions are collected as before, including the case with no parents, which must stay excluded.